When a timer is deleted locally but still exists remotely, the sync conflict is labelled the wrong way round. A timer in use remotely is reported as merely changed, and a merely changed one as in use. The label should match the remote timer's actual state, so users resolve conflicts correctly.

The conflict type comes from a nested conditional. When RemoteData is null, it checks LocalIsInUse and maps true to InUseInLocalDeletedInRemote and false to ChangedInLocalDeletedInRemote, which is correct. The mirrored branch, where LocalData is null, checks RemoteIsInUse but has its two results swapped. True gives ChangedInRemoteDeletedInLocal and false gives InUseInRemoteDeletedInLocal. So every remote-only conflict gets the opposite label. The fix is to swap those two results so the local-deleted case follows the same pattern as the remote-deleted case. I am keeping the conditional as it is rather than restructuring it, because only this one branch is wrong.

Whatever reads Type, such as dialog text or resolution choices, probably depends on these labels, so that code should be checked in case it was written to work around the swap. A test should cover all four combinations of which side is null and the in-use flag, plus the case where both sides have data, which should give ChangedInLocalAndRemote.